When a buff is removed through the remove-buff event, later handlers and triggers cannot tell whether the buff was actually on the card and got removed, or whether removal did nothing. Effects reacting to buff removal need this outcome so they only fire on a real removal.

RemoveBuffEventDefine's execution runs each modifier's beforeRemove, then calls card.removeBuffRaw(buff), then runs afterRemove. It throws away the result. removeBuffRaw already returns a bool from buffList.Remove, so the information exists but never reaches the event argument. The least intrusive fix is to store that bool on the event arg as a new variable, the same way the card and buff are already exposed by name. The alternative is to make the event itself fail or skip the after-hooks when removal fails. That changes control flow for existing modifiers, so I'd rather just record the result.

The new variable probably also needs an entry in afterVariableInfos so editors and scripts can see it. That still needs checking. A test should pin down two cases. Removing a buff that is present sets the variable to true. Removing a buff the card doesn't hold sets it to false.